The AnchorPoint class keeps its state in private fields with cryptic one- and two-letter names: wf, hf, lo, to and f. Reading the location math in the UpdateLocation methods or the view-mapping code means translating each abbreviation, and `to` in particular is easy to misread. The summary comment exists only to decode the names. I'd like the fields to have names that say what they hold, matching the public properties and constructor parameters. Behaviour, the public API and change notifications must stay exactly as they are.

AnchorPoint stores five private fields. Four are the factors and offsets set by the constructor: wf, hf, lo and to. The fifth is f, a PointF that holds the computed location relative to rect.P0. The public properties WidthFactor, HeightFactor, LeftOffset and TopOffset wrap the first four. Each setter compares the new value with the field and calls OnChanged only when they differ. The four UpdateLocation variants rebuild f from width, height and the offsets. Location, TransformedLocation, the translation matrix and the two view-mapping methods all read f.

Nothing here is broken. The trouble is readability. Formulas like `hf * height + to + offsetY` make the reader decode each abbreviation. The comment above the fields exists only to explain them, and `f` says nothing about holding a location. The constructor parameters already use the clear names (widthFactor, heightFactor, leftOffset, topOffset). So the natural fix is to give the fields those same names and rename f to location, which matches the Location property.

I could keep the short fields and add more comments. I could also drop the fields and use auto-properties. More comments would leave the formulas just as dense. Auto-properties would lose the equality check that suppresses OnChanged, because the setters contain real logic. So I keep the explicit fields and only rename them. Once the names match, the constructor assignments need `this.` to tell field from parameter. The code already writes `this.wf = widthFactor`, so I just keep that form with the new names. The one thing to watch is that no assignment turns into a parameter assigning to itself. Every constructor line has to keep `this.` on the left side.

Everything that touches the fields has to change together. That means the property getters and setters, Location, TransformedLocation, the matrix property, the view-mapping method that returns the point for a null target, a different view or the same view, and the other mapping method that starts from `var p = f`. It also means all four UpdateLocation variants. The rotated forms swap and negate terms, so I need to copy each expression carefully and keep the sign and the x/y order. For example, the 90 case maps to (-(height term), width term) and the 270 case maps to (height term, -(width term)). I'll reword the field summary to use the new names. The summary on UpdateLocationRotated90 still gives its worked example in the old short names (wf, hf, to). That text probably deserves the same cleanup, but it changes no code.

The fields are private, so outside code shouldn't depend on the names. Still, I'll search the project for anything that reaches them by name, such as reflection or serialization keyed on member names, before I'm confident the rename is invisible. The public surface stays the same: the properties, Location, TransformedLocation and the internal UpdateLocation signatures.

Since behaviour shouldn't change, tests should lock in the existing results. Each UpdateLocation variant should give the expected point for known factors, offsets and sizes, including the negated and swapped coordinates in the rotated cases. Setting a property to its current value should not fire a change notification, and setting a different value should fire exactly one. A constructed AnchorPoint should report back the factors and offsets it was given, which guards against a mistaken self-assignment in the constructor. TransformedLocation with a detached rect should equal Location.